Several shared settings (UseFileCache, ScanSubs, PreviewAll, DefaultEncoding, EndPreview, MidPreview, LineEndType) are read and written across the forms and modules by bare name. At the call site it is unclear which module owns them, and a same-named member elsewhere could silently shadow or collide with them. Every use should point unambiguously at the single shared setting in MainMod. Behaviour must stay the same: file caching, subfolder scanning, preview and encoding must all work as before.

In the Process module the search loop decides whether to rebuild the file list. It calls PathLogger.LogPath when UseFileCache is False or when FileCacheValid is False, passing ScanSubs. The preview branch runs only when ft.Length is 2, PreviewAll is set and Process_a_file is above 0. On write, a positive DefaultEncoding makes it use ReadWriteFiles.SetEncoding instead of the detected encoding. All of these are unqualified names. The owner is probably MainMod, since that is the module the other files are also being pointed at. I qualify each of these reads with MainMod, the same way the options form, RepForm, ReadWriteFiles and Preview_Text are being qualified. That gives one consistent way to refer to these settings. I could add local wrappers or pass the values as parameters, but that would touch signatures for no gain. FileCacheValid, ShowAllFiles, TimeStampKeep and the other globals here keep their bare names in this pass.

The logic must not change. The cache branches, the get_cache flag, the single-term preview condition and the encoding override all keep the same comparisons. The risk lies elsewhere. If any form still writes a bare name that resolves to a different member, Process would read a stale MainMod value. So every writer (FileCacheChk, ScanSubsChk, the mAllFound toggle, frmOptions save) needs to target MainMod too. A test should toggle the cache, subfolder and preview options and set a default encoding, then check that the rescan, preview and written encoding follow those settings.